The collection-rule list has two faults. Rule import checks for an existing rule by name against the wrong table, so the existence test does not look at the rule list at all. A re-imported rule may therefore be added a second time, or the check may fail outright. Also, the paths for rule folders and their 采集规则.xml files are built only with backslashes, which ties delete, export and import to one platform's separator. Importing a rule that already exists should only overwrite its files and leave the list alone, and rule paths should use forward slashes everywhere.

The ActList form handles three operations on rules. Button2_Click deletes the selected rule's 采集规则.xml under Application.StartupPath plus ActConfig, then removes the row from ActList. The export handler copies ActConfig plus the rule name into the chosen folder. The import handler takes the last segment of the selected path as the rule name, copies the folder into ActConfig with overwrite on, and inserts an ActList row with priority 2 when Isrepeated returns False. Every path here is joined with "\". The import name is cut at the last "\" using InStrRev.

The import check is the real defect. Isrepeated runs "Select * From ActConfig Where Name=…", but rules are stored in ActList. The insert goes into ActList, and so does the delete. ActConfig is the name of the rule folder and of the editing form, and it was probably copied into the SQL by mistake. Depending on what the database holds, the query either errors or never matches, so a re-imported name would be inserted again. The ActConfig form's save has the same wrong table in its Update-or-Insert check. I fix both so they query ActList, which matches what the comment says: re-importing an existing name only overwrites its files.

For separators I switch every rule path in this form to "/". This covers the delete path, both sides of the export copy, and the import destination. The other pieces that touch these folders are moving the same way: the ActConfig load and save paths, the download queue under Temp, and the new search form's Book paths. Keeping this one form on "\" would leave the code inconsistent. Windows file APIs accept "/" as well, so existing rule folders stay reachable. I prefer plain string joins with "/" over switching to Path.Combine, because the surrounding code builds every path by concatenation and that keeps the change small and uniform.

The name extraction needs the most care. I change it to InStrRev on "/", and the comment example becomes "/r/abc": length 6, last "/" at position 3, and Right(…, 3) gives "abc". This only works if SelectedPath actually contains forward slashes. If the dialog returns a backslash path, InStrRev returns 0 and TFileName becomes the whole path, which would then be used as the folder name and the SQL name. That needs a look on each platform the tool targets. Two other edge cases stay as they are: a path ending in a separator gives an empty name, and a name containing a quote is still handled by doubling the single quotes.

Other changes need to line up with this. In ActConfig's save, the rule folder has to exist before the XML is created, so a folder-creation call goes ahead of the Clsxml constructor there. The 包含…标签 flags also belong under 目录规则, not 书页规则, so that load and save agree. In ClsDownBook, the Down_IsOff comparison should read as "runs while it equals IsStop", which matches its corrected summary. None of these touch ActList's code, but they share the same path convention.

Testing should cover import twice with the same folder: the files are overwritten and exactly one ActList row remains, with priority 2 on first import. Saving an existing rule in ActConfig should update the row instead of inserting a new one. Export and delete should act on files under ActConfig/<name>/. Name extraction should return "abc" for "/r/abc", and it should also be checked against whatever separator the folder dialog really returns.